When a drawer is opened without any opening denomination rows, for example when no denominations are set up, the closing drawer screen's opening cash (cash_in) comes out NULL. That wipes out the opening payment-type amounts. Opening cash should still show those amounts, with the counted denominations taken as zero.

In frm_closing_drawer, the closing SQL sets @cash_declared from a SUM of denomination_value*denomination_qty over pos_open_drawer_details, filtered by @branch_master_id, @company_master_id and @open_drawer_master_id. In T-SQL, SUM over zero rows returns NULL, not 0. The existing comment already says @cash_declared then becomes NULL and that adding it makes cash_in NULL. So a drawer opened with no denominations loses its whole opening cash figure.

The smallest fix is to wrap the aggregate in isnull(...,0) inside the subquery. That gives every later use of @cash_declared a number. The other option is to guard each place that adds it, which means touching every addition and missing one is easy. I also need to rewrite the comment so it describes the new behaviour. Other aggregates in this batch, such as the closing denomination sums, probably have the same NULL problem and still need a look. A test should open a drawer with only payment-type amounts and no denomination rows, then check that cash_in equals those amounts. It should also check that a drawer with denomination rows still adds their value as before.